Two sample grids misbehave. In the vote-tally sample, the summary rows 平均 and 標準偏差 should follow the last candidate directly; the grid should have exactly 19 rows, with no empty row before the summaries. In the other sample, the 購入 column should edit with a checkbox when double-clicked: "0" shows unchecked, an empty cell shows undecided, and any other value shows checked. These are demos, so they should look and behave as a reader expects.

The tally sample sets up Rows = 3 before reading: two header rows plus an empty row that the loop fills first. The loop then does .Rows += 1 after writing each record, so there is always one empty row waiting. After the last record, that trailing row is still empty, and the code then grows the grid again for the summary rows. I believe the spare row survives between the candidates and the summaries. The existing test missed this because it only looked at g.Rows - 2 and g.Rows - 1. The fix is to start at Rows = 2 and grow the grid at the top of the loop, so each record writes into a row made just for it. The expressions that use rows-2 and rows-1 read the final row count, so they should still find the mean and standard deviation. The test should check the layout by exact position: rows 17 and 18 hold the two labels and the grid has 19 rows. Checking against Rows alone cannot catch a gap.

For the checkbox column, I pin down how the three states map to cell values. For a few rows, I focus column 2, raise OnDoubleClick, and assert the CheckState of g.Focusing.EditerCheckBox. I still need to confirm that rows 1, 5 and 7 hold a non-zero value, an empty value and "0". The editing test elsewhere that used sample08 column 2 as a text box has to move to the checkbox. There, unchecking and pressing Enter should write "0".